In the billing page code that loads payment history and sends refunds, some locals have names that say nothing. The history result is called `response2`, and the ledger entry taken from the refund button's `Tag` is called `d`. The refund request has several parameters, and with a one-letter variable it is harder than it needs to be to see which entry each value comes from. I want these renamed to describe what they hold. Behaviour must not change: the same endpoints, the same parameter names and the same value formatting.

The page loads fields first and then fetches `billing/get_payment_history/` into `response2`. If that succeeds, it walks the ledger list and gives entries without a `PackageItem` a name built from their services. The refund button handler casts `((Button) sender).Tag` to `LedgerModel` and keeps it in `d`. It then posts to `billing/refund_ledger/` plus the id, sending the administrator, the amount formatted with "#0.00" under invariant culture, the method, the notes, the reason, and the lower-cased removal flag. None of that is wrong. The only problem is that `response2` and `d` make readers work backwards to find out what they are, and the nearby comments already talk about "the ledger entry", so the code and the comments don't match.

I'm renaming `response2` to `history` and `d` to `ledger`. Those words come straight from the endpoint name and the model type. I could have used something like `ledgerEntry` or `paymentHistoryResponse`. But `ledger` lines up with the route and keeps the long KeyValuePair lines short. `history` also reads well next to the earlier `response`, which I'm leaving as it is because it's the only response in its own scope. The same clean-up is going on across the project: the service wizard, the login control and the media player get the same treatment, so this page follows that pattern rather than doing something of its own.

These are local renames, so nothing outside the methods needs to change. I still need to make sure no other use of `response2` or `d` sits further down the methods in the lines I'm not editing, because any such use would stop compiling. No new test is strictly needed. If there is coverage of the refund call, it should pin down that the parameter keys and the formatted amount stay exactly the same, for example "0.50" for 0.5.